The room channel list gets out of sync in several ways. When the channel list shrinks, stale rows stay at the bottom. Events that arrive while instant updates are off are not applied when instant updates are turned back on; they wait until some later event arrives. The pending-event queue can be touched from more than one thread without any guard. A newly added channel can be placed wrongly when it is compared against the local player's row. The list should always match the current channel state, both right away and after it is resumed.

RebuildChannels walks the freshly computed list against `_items`. It appends new rows and replaces rows whose user changed, but it never trims. Its own doc comment says a shorter list leaves stale trailing rows. My fix is to loop after the walk while `_items.Count > index`, removing the last item and calling `_cells.RemoveCell` with the new count. Removing from the end keeps the indices valid for both collections. I'll update the doc comment to match. For ChannelListChanged and ChannelOrderChanged, PerformQueuedChanges calls LoadChannels. The comment there says the cell view is never told about the new rows. I believe OnResultsUpdated drives the rebuild, but I still need to confirm that before rewording the comment.

EnableInstantUpdates only flips `_shouldUpdateInstantly`. Anything queued while updates were disabled therefore stays in the queue until the next OnRoomChannelsUpdated. I'll schedule PerformQueuedChanges on the main thread at that point. OnRoomChannelsUpdated can probably run off the main thread, while the drain runs on it. The queue is a plain Queue, so I'll guard the enqueue with a lock. I'll also rewrite the drain as a loop that checks Count and dequeues inside the lock, then releases the lock before handling the event. That way LoadChannels or PerformChange never runs while the lock is held, and a new event can't deadlock or block on it.

In the alphabetical insertion search, an ordinal username comparison against the local player's row can stop too early. That row is probably pinned and not part of the sort order. I'll skip entries whose `User.IsLocalPlayer` is true, so the placement is decided only among other users.

Tests should cover these cases:
- A refresh to a shorter list leaves the same number of items and cells.
- Events queued while updates are disabled are applied after EnableInstantUpdates, with no further event needed.
- Concurrent enqueues lose nothing.
- A user whose name sorts before the local player's is still placed correctly relative to the other users.